Disabling a service on the Services page has no effect on Firefly today. Its host keeps running in the quantum space, and enabling the service again does nothing either. Firefly should stop a service's host once Lighthouse reports the service as disabled, and deploy it again once the service is enabled. This way the Enable/Disable switch actually controls what runs.

Right now QuantumSpaceInfo works out which services to supervise from the hologram's FireflySchema.Services. It leaves out only the Self_Hosted ones, and their supervisors are removed further down. The reload marks hasChanges when the hologram differs or when the schema's service count no longer matches Supervisors.Count. Nothing about a per-service enabled state reaches this code, so a disabled service still gets a supervisor. Lighthouse's hail will now carry Services with IsEnabled for each space. Firefly's hail loop can build the set of disabled names and hand it to the space info, but only when the set differs, compared with SetEquals. So this class needs a case-insensitive DisabledServices set and a DisabledServicesChanged flag.

In the reload I fold the flag into hasChanges, but only when wantEnabled is true, and I clear it every time. A change seen while the space is disabled gets dropped, which probably doesn't matter because enabling the space changes things anyway. Filtering disabled names out of the services list the same way as Self_Hosted reuses the existing path that removes supervisors, and re-enabling a service brings it back through the normal deploy. I chose this over stopping supervisors directly from the hail loop, so the reload stays the one place that owns supervisor lifecycle. A test should check that a service marked disabled loses its supervisor on the next reload, that it is deployed again once re-enabled, and that names match regardless of case.